The music volume setting does nothing: moving the slider leaves the menu music, level music, pause music and story-mode zone music at their old loudness. Changing the music volume should apply to every music track the game plays, so players can turn music down or up.

Right now ChangeVolumeOfMusic takes a float but has an empty body, so whatever calls it has no effect. The game keeps several music players as statics in Audio. mainMusic and the storymodezone players (0_1 and 2 through 6) expose BackgroundMusicVolume, while levelMusic and pauseMusic expose Volume. Any of them left out would keep playing at the old level, so each one has to get the new value.

I'll set all nine directly with the same value instead of scaling or only touching whatever is playing. That way a track that starts later, like the story-zone music when the player enters a zone, already has the right volume. I should still check that every one of these statics is initialized before this method can be called, or the assignments may hit a null. A test should set a value and confirm every music player reports it afterwards.